String lookups are called through several different helper names across the invoice code. This file uses `StringResolver.gp`, others use `StringResolver.Get` or `d.dv`. Each call site does the same job, turning a numeric key into a text value such as a column name, sort expression or permission argument. The inconsistency makes the code harder to read and search, and it makes any later change to the lookup error-prone. This file should move to the single shared lookup call the other invoice files are adopting. Its behaviour must not change: same keys, same resolved text.

This file resolves every string it needs through `StringResolver.gp` with a negative integer key. That covers:
- the second argument for the eight `CheckUserRights` calls that set `AllowAddInvoice` through `AllowEditPrice`;
- the six column names of `dtbJournalEntry`, plus its two-column primary key;
- the column checks that choose between `SummarizeRowsByType` and `BuildAccountTotals`;
- the table and column names passed to `SelectDataRow`;
- the `DefaultView.Sort` expression;
- all the per-row indexers inside the type-1 and type-2 grouping branches.

None of this is broken. The problem is that the invoice code reaches the same kind of lookup through at least three spellings: `StringResolver.gp`, `StringResolver.Get` and `d.dv`. The sibling files are moving to `StringDecryptor.Get`, so this file should follow.

I do a mechanical rename of the call and leave every key exactly as it is. The numbers are the only link to the text each site needs, and changing any of them would silently change a column name or a rights lookup.

I also keep the trailing `.ToString()` wherever it already appears, for example in the `CheckUserRights` arguments and the `DataColumn` constructors. It is probably redundant if the new call returns a string, but removing it is a separate clean-up and would widen the change. The other call sites use the result directly, as a `Columns[...]` or row indexer, in `Columns.Contains`, and as the `Sort` value. Those uses work today with `gp`, so I need to confirm that `StringDecryptor.Get` has a compatible return type, most likely string, or the indexers will bind differently or fail to compile.

The main risk is that the new call might not map a given key to the same text as `gp` did. I cannot assume the two helpers share a key table. The sibling file that moves from `d.dv` uses keys in a different numeric range (`-2038266395` for its rights argument, against `-1796316291` here). So I still need to check that `StringDecryptor.Get` resolves the `-1796...` keys this file uses, and not only the ones from the `d.dv` files.

A silent mismatch here would be dangerous because failures would be confusing:
- the primary key built from `Columns[...]` could end up holding a null column;
- `Rows.Find` on the type/account pair could throw or stop merging rows;
- the `Sort` expression could name a column that does not exist.

Besides this file, the other invoice files are getting the same rename. Some not shown here may still call `StringResolver.gp`, `StringResolver.Get` or `d.dv`. I will search the project for remaining callers before deciding whether the old helpers can go. If anything still uses them, they stay for now.

A test should pin the resolved strings, not just that the code compiles:
- For each key used in this file, the old and new lookups should return identical text.
- The journal-entry builder should produce the same columns in the same order and types (`Int32`, three strings, two decimals), with the same two-column primary key.
- Grouping should still merge rows by type and account, for example three type-1 rows for one account with amounts 100, 250 and 50 giving one row with 400.
- A value in the type column other than the type-1 value, including DBNull, should still land under type 2.
- The `DefaultView` sort should still apply.
- For a user with `UserType` 0, each of the eight rights flags should still call `CheckUserRights` with right codes 1 to 8 and the same second argument. Any other user type should still get every right without a lookup.